The build-button click handling in GameButton reads held key binds by bare integer index: 140, 141, 142 and 8. Nobody reading it can tell which keys these are without looking up the binding table. The comments repeat the raw numbers, so they don't help either. A renumbered bind would also silently break the auto-place-at-every-spot shortcut, the step-of-5/step-of-10 queue modifiers and the Ctrl-style buy-queue toggle. The lookups should say which bind they mean, and the comments should describe the keys by name. Behaviour must stay exactly as it is.

Right now the left/right-click path for unit buttons checks `Game.Instance.ActiveKeyBinds[140]` to decide whether an auto-placeable harvester or shield gets a placement command at every capsule or harvester on `LocalCurrentPlanetNonSim`. The queue step is `ActiveKeyBinds[141] ? 5 : (ActiveKeyBinds[142] ? 10 : 1)`, negated on right click, and that expression appears twice. The buy-queue branch checks `ActiveKeyBinds[8]` to send an `AdjustBuyQueue` command with count 0 and ±1 in the fourth slot. Each of these numbers is an index into the bind array with nothing nearby to name it. The comments only echo the numbers.

The fix is to index through the `KeyBind` enum, casting to int: `AutoPlaceAtEverySpotOnPlanet`, `ModifierIfPressIsHundreds`, `ModifierIfPressIsThousands` and `Ctrl`. I still need to confirm against the enum that these members really have the values 140, 141, 142 and 8. If any of them differs, the change alters behaviour instead of only renaming. The names "Hundreds" and "Thousands" are unclear next to steps of 5 and 10. Still, I'll use the names that sit at those indices rather than invent new ones, and keep the 5 and 10 literals unchanged. I'll reword the comments so they refer to the binds by name.

I considered a small helper such as an `IsHeld(KeyBind)` method, or caching the step computation, since the count expression is duplicated. That would widen the change to other files and touch call sites elsewhere. The goal here is only readability inside this file, so casting the enum inline is the minimal move, and the structure stays the same. The rest of these branches stays the same: the right-click early return, the `CanAutoPlaceAtPlanet` guard, the null planet check, the sign flip on `!IsLeftClick` and the `Fill` arguments.

Since the behaviour is meant to be identical, a test should pin down that each enum member's int value equals the old literal. It should also check that clicking with each bind held produces the same commands as before. With AutoPlace held on a planet, there is one placement per spot. A left click with ModifierIfPressIsHundreds held gives count 5, and with ModifierIfPressIsThousands gives 10. When both are held, Hundreds wins, giving 5. A right click gives the negated count. With Ctrl held in the listed-unit path, the command has count 0 and ±1 in the fourth argument.